Two camera bugs in the orbital camera. Clicking to select an interior object sometimes picks the wrong thing, because the ray is not cast from where the click happened. Separately, the camera keeps pitching upward in situations where the target is not actually positioned. Clicks should hit what is under the pointer, and the camera should only auto-adjust when it makes sense.

In the interior-selection branch, guarded by !EventSystem.current.IsPointerOverGameObject(), CamRay comes from Controls.ScreenPointToRay using NTX and NTY. Those are probably different screen coordinates from the click point, probably the current or previous touch. NCTX and NCTY look like the coordinates for the click, so the ray should be built from them before passing it to InteriorRaycast.Cast. I should still check how NCTX and NCTY are set, and confirm they are valid at the moment this branch runs.

Further down, when the hit point H.point.y is above T.position.y - 2f, the code lowers rotationY by 0.5f. That nudge also fires while T sits at localPosition zero, which is probably its reset or unplaced state, so the camera keeps pitching for no real reason. I'll add the condition that T.localPosition differs from Vector3.zero and leave the threshold and step as they are. A test should check that a click ray matches the click coordinates, and that rotationY stays unchanged while T is at local zero.